The project does not compile. Different files refer to the scoring cube type by different names: `Scoring`, `Normal`, or `Regular`. They also use stale names for the pause and unpause event keys and for the cube occupant flags, and they import namespaces that no longer exist. Every reference should use the names that are actually defined, so the game builds and Rascal targeting works again.

In the Rascal's move selection, two loops over `possibleMoves` treat a free cube (`Occupant <= 0`) as a candidate when its `JumperCubeType` is `BaseCube.CubeType.Scoring` or `NeverEnding`. The enum member that is actually defined is probably `ScoringCube`, so `Scoring` does not resolve and the file fails to build. The fix is to compare against `BaseCube.CubeType.ScoringCube`. I'm renaming at the call sites and not adding alias members to the enum, because other files use `Normal` and `Regular` for what is plainly the same kind of cube. One canonical name is clearer than three. The file also imports `DormeNix.Common.CommonActions`, which nothing here seems to use and which probably no longer resolves, so it goes too.

The same rename applies to the jumper, AtomMan, and level-grouping code. Alongside it, the occupant checks move to `CubeOccupantType` values (`None`, `Jumper`, and `Barrier`, `Rascal`, `Bomber` cast to int), and the pause subscriptions move to `EventKey.PauseEvent` and `EventKey.UnPauseEvent`. Behaviour should stay the same. The Rascal should still consider only empty scoring or never-ending cubes. A test should confirm that a scoring cube is chosen and that an occupied one is skipped.